The endless-mode unit selection code in VSEndlessData uses single-letter locals (n, c) for the defence-type index and the chosen column from the defence table. This makes the picking logic hard to follow. Rename them to descriptive names without changing behaviour.

In the selection routine, each unit name built from prefix plus i is looked up with SimpleUnitDefine. Its defence type is mapped through UnitTypeNumber.Get into a local called n. Anything outside 0 to 2 is skipped, and the rest go into arr[n]. Further down, a random row of the defence table is chosen, and for each of three slots the entry lands in c. That c is then used to index arr, draw a random name and remove it. With names like n and c, a reader has to trace back to see that both are indices into the same per-type bucket array.

I'll rename n to typeIndex and c to defenceIndex. Every use within each loop changes, including the bounds check, and nothing else moves. Control flow, the random calls and the ordering all stay as they are, so behaviour is unchanged. There is no new edge case; an empty bucket behaves exactly as before. A similar rename of v to position in VSHome goes along with this. No test needs to change beyond confirming the code compiles and the selections come out as before.